The MarketItem property that holds a product's in-game-currency worth is misspelled as ICGWorth, while the server sends the value under the key "IGCWorth". A comment exists only to explain that mismatch. The property should be spelled IGCWorth so that code and data use the same name.

Right now MarketItem reads the server key "IGCWorth" and stores the value in a property named ICGWorth. A comment notes that the two names differ. The letters are just transposed, and the comment only papers over the typo. I want to rename the property to IGCWorth so that it matches the key, and then the comment can go. The parsing logic stays as it is: the ContainsKey check and the cast to long are unchanged.

The setter is private, so the only writes are inside this class. Readers elsewhere still need updating. IAPManager uses p.ICGWorth in two places, once when it builds toAdd.amount and once when it matches a productId against MarketID, and both must switch to the new name. I should also search the project for any other ICGWorth reference, including reflection or string uses, since those probably would not fail at compile time. A test should parse a payload containing "IGCWorth" and check that IGCWorth holds that value.